Several portal test classes each carry their own copy of the helper that builds a WPPage for a fake request with posted form fields. That copy forces the read-only form collection open through reflection. The copies should collapse into one shared helper, so that a fix made in one place reaches every test.

Today PortalShop30bTests has its own goPost. It creates an HttpRequest for Portal.aspx with an empty query. Through reflection it clears IsReadOnly on NameObjectCollectionBase, fills the form from name/value pairs, calls bInit on a new WPPage with a PortalInfo, and asserts the result. WebPortal2Tests repeats the same body, and it also has a separate goPage for query-only requests. PortalElements30gTests already has a goPage(ClientInfo, lPageID, sQuery, params asForm) that starts the same way and probably does both jobs.

I'll make that one internal and give it a short comment. goPost here and in WebPortal2Tests becomes a one-liner that forwards an empty query and the form pairs. WebPortal2Tests' goPage forwards with no form. Keeping the local names means no call sites change. The System.Reflection and System.Collections.Specialized usings then go unused in these files. Behaviour should stay the same as long as the shared helper skips the reflection step, or leaves it harmless, when there are no form fields. That needs a look. The existing delivery-address and coupon tests are what should confirm that the form still reaches the elements.